The view pages call the shared page and grid base APIs through a patchwork of old names. One page says SetTool, another SetTask or AttachTool. Grids are attached with AddGridView, AttachGrid, BindGrid or SetControl, and refreshed through a static ComponentBase.RefreshGrid helper. The base classes now expose one consistent surface for all of this, so pages that still use the old spellings drift from it and no longer line up with their neighbours. Bring the orthogonal distance page, and its sibling views, onto the current names without changing what any page does.

The orthogonal distance page binds its tool with SetTool. It builds a grid of PntId, coordinate-difference and distance-error columns and attaches it under PageKeys.PointObjects with AddGridView. After every change to the point list it calls the static ComponentBase.RefreshGrid, passing the grid and a target index. The index is -1 after a general refresh, 0 on Loaded and DataChanged events, and the last row after an insert or a removal. Entries go in through Points().Insert. Entries are read through Items(), both when looking for the worst precision among enabled rows and when sorting the grid by column. The offset fields' change state is read through IsModified, and the offset editor is focused with element.Activate(true).

Nothing here is logically wrong. The trouble is naming. The base page and grid classes have settled on one vocabulary, and the sibling pages are moving to it as well. The transform page goes from SetTask to SetModel and from AttachGrid to AttachView. The traverse editor goes from BindGrid and ComponentBase.RefreshGrid to AttachView and SetFlagsAndIndex. The area page goes from AttachTool to SetModel. This page has to follow or it drifts from the rest. So I map each call straight across: SetModel, AttachView, InsertEntry, GetEntries, IsFieldModified and TryFocusEditor. Every ComponentBase.RefreshGrid(_grid, n) becomes _grid.SetFlagsAndIndex(n) with the same n.

The obvious alternative is to keep a forwarding ComponentBase.RefreshGrid, or alias the old names on the base class. That would let this file stay as it is. But it leaves two spellings of every operation alive, which is exactly the mess this work is meant to end. The traverse editor already makes the same move to the instance call. An instance method on the grid also reads more naturally than a static helper that takes the grid as its first argument.

The indices must carry over exactly. Row selection depends on them: -1 after RefreshResults and after sorting, 0 on Loaded and DataChanged, and GetItems().GetCount() - 1 after an insert or a successful RemoveItemAt. The comment about index -1 appending means InsertEntry(info, -1) has to keep Insert's append behaviour. I should confirm that in its definition, not assume it. The same goes for GetEntries: the sort code calls Sort on the result in place, so GetEntries must hand back the live list, not a copy, or sorting will silently do nothing. I also need to check that TryFocusEditor(true) focuses the editor the way Activate(true) did. Its name hints at a result, and if it returns one I don't use it here. The null check and the logged message before it stay as they are.

Other pages that use the old names need the same treatment, and the transform, traverse and area views are part of that set. Once the old base members are gone, the compiler will find anything still calling SetTool, AddGridView, ComponentBase.RefreshGrid, Insert, Items, IsModified or Activate on these types. I'll search for them anyway, so a same-named member on an unrelated type doesn't get mistaken for one of these.

For tests, behaviour is what matters. Adding a point should select the new last row and mark the reference point Modified when either offset field changed. Removing a point should select the last remaining row. Sorting by each column kind should reorder the underlying list. Loaded and DataChanged should select row 0. The precision result should still ignore disabled rows and rows without a precision digit.